Route tests need a special setup entry for the change-of-address postcode search page. Without it, binding the page before its initialisation runs fails, because the length check assumes the postcode is never null. The view model should tolerate a null postcode at bind time, so the page routes cleanly with no test-only workaround.

In the route tests, a dictionary of per-view-model setup actions primes certain view models before their pages bind. The entry for ChangeOfAddressPostcodeSearchViewModel sets PostcodeValue to an empty string. A comment explains why: InitAsync empties the postcode, but the router binds the page before InitAsync runs. In the view model, IsValidLength uses PostcodeValue!.Length > 4. The null-forgiving operator only silences the compiler, so binding before InitAsync would dereference null unless the test primes the value first.

I'll make IsValidLength null-tolerant with PostcodeValue?.Length > 4. A null postcode then compares false, which correctly means "not valid yet". After that the test workaround can go. I'm choosing this over having the model start with an empty postcode, because it fixes the real failure at bind time in production too. The doc comment that says the value is never null here should be softened. HasValidPrefix and any other PostcodeValue use still need a look for the same assumption. The route test should pin down that the page binds with its default, unprimed view model.